For a device, we need a view of which of its properties have data-source tags bound, and which tags those are. Today nothing returns this shape, so callers have to fetch the raw tag list and resolve property names themselves. We want one entry per bound property, showing the property's id, its field name, the device id and the device's tags bound to it, so screens can show tag bindings by property.

The device app service can reach the device data-source tag repository and the property repository, but no method in it joins the two. A tag only carries `FiledId`, the property id, so anyone listing bindings also has to look up the field name. I'll add a private async helper that takes the device-id input and does the join. It loads all tags where `DeviceId` matches, collects their `FiledId`s and fetches the matching properties in a single query. Fetching per tag would cost one query for each tag. It then groups the tags by `FiledId` and builds one DTO per group, with `Id` set to the property id, `DeviceId`, `FiledName` and that group's tags.

There are edge cases. A device with no tags yields an empty list. If a tag points at a property that no longer exists, `FiledName` comes back null instead of throwing. Several tags on one property end up in one entry. The `ExtendProperties.Extensions` using looks unused here, so I'll drop it, but I should confirm the file still compiles without it. A test should bind two tags to one property and one tag to another, then expect two entries with the right names and tag lists. It should also check that another device's tags are excluded and that an orphaned tag gets a null name.